The build breaks against the current NORRARA library. The SMTP access type is no longer nested inside the SSL client class but sits directly in the mail namespace. The database info type and its members have been renamed. Backup settings, the settings forms and the backup runner need to compile against the new library again, with their behaviour unchanged.

Right now BackupSettings.LoadSmtpAccess returns a tuple typed with NORRARA.Rede.Mail.SmtpClientSSL.AcessoSMTP. It also creates an instance of that nested type, and SaveSmtpAccess takes one as a parameter. The updated library probably exposes AcessoSMTP directly under NORRARA.Rede.Mail, so every reference through SmtpClientSSL fails to resolve. I only need to change the qualified name in the tuple's type arguments, in the local variable and in the SaveSmtpAccess parameter. The empty-file path, returning disabled with a default access object and empty extra text, stays as it is.

The callers have to match the new signature. SettingsForm and BackupRunner declare the tuple type explicitly, and SmtpSettingsForm builds the access object, so their declarations move to the new name as well. The same library update renames InfoBaseDados to InfoDB, LoadFromXml to FromXml and GetInstancia() to the Instancia property. DatabaseLoader, SettingsForm and BackupRunner need those edits in the same pass. A type alias could hide the SMTP move, but updating the names directly keeps things clear. For checking, the project should compile cleanly, and a save then load round trip of SMTP settings should give back the same enabled flag, access fields and extra text.